In the salary GUI test, the comment over the cost-distribution step says only what the accounts are. It skips that the user first opens an employee's cost distribution. The comment should describe that user action, so the scenario reads as a story of what the user does.

The test first checks the employee list in the browser, showing employee numbers and last names. Next it chooses "00100", switches to the "tabPageAccounting" tab of "tabctrlEmployees" and looks up the "dgridAccounts" grid. The comment before those steps states only the expectation, that the offered accounts are the company's postable ones. It leaves out the choosing and tab switching. The comment before the employee list is already written as a user-facing narrative, with the company's employees listed under their numbers. This one breaks that style and hides why Choose and Tab are called.

I am rewording just this comment so that it first names the action, going into an employee's cost distribution, and then the expectation. The assertions and steps stay the same. Nothing else needs changing, and no new test is needed because behaviour is untouched.